The game code no longer builds. The episode handler asks for load states under numbered names that nothing defines any more. The episodes also look up scene object names, script names and profile slots through a set of shared names that do not exist. Because of this, the console host cannot start the game at all. I want every episode to resolve these lookups again, using the load states and profile slots the core logic already defines, so that starting or continuing an episode loads the right scene set and saves to the right slots.

Today the episode handler's switch maps each episode to a load state through SGGameLogic.LOADSTATE_01_INTRO, LOADSTATE_02_DAYTIME, LOADSTATE_03_YEARWALK, LOADSTATE_04_RAA, LOADSTATE_05_RIVERTOCHURCH and LOADSTATE_06_PORTALTOFUTURE. The intro case also restarts the game session. Episodes 05 to 07 share one load set, and portal and future share another. The load states appear to be named by content now: intro, daytime, yearwalk, raa, horse/ravn/grim and portal/future. So the switch should use LOADSTATE_INTRO, LOADSTATE_DAYTIME, LOADSTATE_YEARWALK, LOADSTATE_RAA, LOADSTATE_HORSE_RAVN_GRIM and LOADSTATE_PORTAL_FUTURE. I still need to confirm that those six names exist on SGGameLogic and that the sharing of load sets stays exactly as it is. The switch structure does not change, only the names.

The second gap is the episodes' shared vocabulary. They refer to scene objects, script names and profile slots through a small set of constants, and no class in SGGameLogic provides them. I plan to add two small nested classes at the end of SGGameLogic. SGCore holds the hierarchy names "device" and "core" and the four script names SGCoreLogic, SGGameLogic, SGGameUtils and SGDeviceSpecific. These match what the constructors already pass to GameObject.Find and GetComponent. SGProfile holds EPISODE_INDEX, ROOM_INDEX, SCROLLPOSITION and PUZZLE_MASK_01.

For the profile slots I could write literal numbers. I would rather alias SGCoreLogic.SGGameProfile.PARAM_EPISODE, PARAM_ROOM, PARAM_SCROLLOFFSET and PARAM_EPISODEFLAGS_01, so the two numberings cannot drift apart. That only compiles if those members are const, which I need to check. PUZZLE_MASK_01 is the first of the per-episode flag slots, and episodes add their own offset to it. The test should confirm that the flag slots follow one after another in SGGameProfile, so that the last episode does not overrun into a settings slot.

Putting SGCore inside SGGameLogic means that, from code nested in it, the name resolves to this class. Probably no other top-level SGCore remains. Any file that still uses SGCore.SGCoreSessionEventID or SGCore.SGCoreProfileParams has to move to SGCoreLogic.SGGameSession.GAME_EVENT_HINT_USED and SGGameProfile.PARAM_SETTINGS_WALK or PARAM_SETTINGS_QUALITY. That covers the companion menu and hint page. The Grim episode has a similar problem: it should set its handles through its own class, compare against EPISODE_07_GRIM and go to its complete state. The portal puzzle also needs aliases for the state and part names it uses. I'll search the whole project for leftover references to the numbered load states and the old enums.

A test should confirm that the project compiles and that the host runs a fixed number of frames without throwing. It should also check that each episode number sets the expected load state, with 05, 06 and 07 sharing one load state and 08 and 09 sharing another. Finally, it should assert that each SGProfile value equals its SGGameProfile counterpart, and that the "core" and "device" objects carry the named components.